The VPN proxy site class is hard to read and easy to misread. Several locals have cryptic or misleading names: `ub`, `rwpl`, `buf2`, `m2`, `n1`, and an `offset` that is really an end position. One flag called `dead` is true when a gateway is actually alive. The catch handler reuses `e` for both the exception and its inner exceptions. The routes header skip is a bare `+ 1` instead of the compression-header size.

I want this code cleaned up so it says what it means, with no change in behaviour. The health-check and route-parsing paths need to be safe to change later.

The class works, but several spots make a reader stop and decode. The worst is in `CheckAppHealth`. A local named `dead` is set when `now.Subtract(gw.DeadAt).TotalSeconds > 120`, which means the gateway has not been marked dead for more than two minutes. So the flag really means the gateway is alive. The code then says "if dead and fewer unhealthy apps, report unhealthy", and that reads as the opposite of what it does. I rename it to `alive` and leave the comparison as it is, because the logic itself is right.

In `PickGateway`, `ub` is the minimum of `AppsUnhealthy` across the gateways. It is used as a filter in both weighted loops and again in the last-resort check for `== 0`. The name `minAppsUnhealthy` states exactly that. In the ROUTES parser, `offset` is not a cursor but the end of the route data. Next to `routesOffset` that invites off-by-one mistakes, so it becomes `routesEnd`, and the "Short ... route data" log messages use that name too. `rwpl` is the prefix length byte that gets checked against 33 or 129 and appended after "/", so it becomes `prefixLength`. The unpack buffers called `buf2` become `unpacked`. In the fragment sender, `m2` and `n1` become `fragment` and `written`, since they hold one fragment frame and the count returned by `shim_write`.

In the DNS lookup catch, the `AggregateException` is `e` and the lambda given to `Handle` also takes `e`. Whatever the compiler makes of that, a reader cannot tell which `e` the `Message` in the log line refers to. Renaming the lambda parameter to `inner` makes it clear that it is the inner exception being checked for `SocketException` and logged.

The routes start offset is `CTRL_MSG_HDR_SIZE + 1`. That one byte is the compression byte just read at `packet[CTRL_MSG_HDR_SIZE]`. The send path already uses `CTRL_COMPRESSION_HDR_SIZE` for that same byte, in `msgLen += CTRL_COMPRESSION_HDR_SIZE` and in the fragment copy offset. So using the constant here ties both directions to one definition. I need to confirm that the constant really is 1, or the parse start will shift. The matching `length - 1` in `routesLength` I leave alone for now. A few smaller tidy-ups also go in:
- I inline the throwaway `ok` around `CheckAppHealth()`.
- I return directly from `GetUInt32`.
- I drop the `(byte)` cast on `ZlibCompression` when it is written into `outm`. `compressionRoute` is a `byte` compared against that constant, so the constant is probably already a byte, but the build has to confirm the assignment still compiles.

Alongside this, the device class gets the same treatment. Most `String` uses become `string`, the tuple deconstruction in the status update gets meaningful names, `waitSddProxyRunning` becomes `waitSdpProxyRunning`, and a variable called `colon` that holds the index of a '.' becomes `dot`. Nothing else should need to change, because every rename is local to a method.

Because this is meant to change no behaviour, tests should lock behaviour in:
- ROUTES parsing, both uncompressed and zlib. Include IPv4 and IPv6 entries, a zero prefix length (skipped), out-of-range prefix lengths, and truncated data that hits each "Short" break. The parsed route list should not change.
- `PickGateway`, with gateways recently dead (within 30 seconds), differing `AppsUnhealthy` counts, and the all-dead fallback.
- `CheckAppHealth`, returning false only when a gateway whose `DeadAt` is more than 120 seconds old has fewer unhealthy apps than the current one.
- A large control message, checking that the fragment headers and the remaining-length bytes come out the same as before.